The spanning wallpaper test for two monitors only checks that the centre of the first monitor is red and that a pixel well above it is blue. A picture placed a few pixels off centre would still pass, so the test does not show that each picture is really centred on its monitor. The test should fix the exact position of the 200x100 picture, right to the pixel where its frame ends. The two-picture spanning setup is also copied word for word into a second test. It should be written once, so both tests describe the same desktop.

Today AllMonitorsCentresEachPictureOnItsMonitorOverItsEdgeColour turns on MultiMonitor, refreshes the monitor bounds, and gives monitor 0 a 200x100 red picture framed in blue and monitor 1 a 100x100 lime one. It then checks the spanned wallpaper size, 2080x1024. For placement it only checks red at (640, 512) and blue at (640, 459). Those two points sit in the middle of the picture and somewhere in its frame or the blue background. The picture could be shifted by tens of pixels and both checks would still hold, so the test name claims more than the test proves.

I want to check the corner of the red inside instead. If the first monitor is 1280x1024, as the lime pixel at x=1285 probably implies, a centred 200x100 picture starts at (540, 462). With the frame, the red begins at (543, 465). Red there, plus blue one pixel to the left at (542, 465) and one pixel above at (543, 464), pins the horizontal and the vertical offset exactly. A one-pixel error in either direction fails. I keep the existing checks for blue at (10, 10) and lime at (1285, 5), so the edge colour and the second monitor stay covered.

UpdateDesktopImageRebuildsTheDesktopFromTheCurrentFilesInEitherMode repeats the same four setup lines before it switches MultiMonitor off. I'll move them into a small static helper, SpanTwoPictures, and call it from both tests. That keeps the picture sizes and colours the same in both, which matters because the new pixel coordinates depend on the 200x100 size. A shared fixture or constructor would not suit, because the other tests in the class don't want this setup.